The end-to-end game flow tests pass in cases where the player still sees something broken. The annihilation battle can show the HUD twice, with each control listed more than once. The battle-royal result screen can show the story host's rematch vote even though a versus match has no rematch. The prologue-to-tutorial run can throw exceptions along the way and still pass, as long as it reaches home. It also starts with no character data, unlike a real login. The tests should catch each of these, so that regressions in what the player sees or in runtime errors fail the build.

Today the annihilation test presses through the debug battle menu and gets the game info, then goes straight to dragging the move button. Nothing checks what the HUD looks like. Host.Presses.Handle("") returns the listing of pressable controls. If the HUD is instantiated twice, duplicate names probably show up with a "#2" suffix, so I assert that marker is absent right after the mode starts. The battle-royal test times out to the result and presses ActionButton, but it never looks at the result screen. I check the same listing for "ematch" so the check matches both "Rematch" and "rematch" without depending on case. That catches the story host's rematch vote if it leaks into the versus result.

The tutorial test loads Prologue with no user character set. A real client already has its first character from the server at login, so I set CUserCharacterData with characterId 1 through User.SetCharacterData before loading the scene. This probably avoids code paths that only fail because of the missing setup. Reaching home and having the tutorial step finished does not prove the run was clean. Unity logs exceptions thrown inside callbacks and coroutines instead of failing the test. So I subscribe to Application.logMessageReceived, collect the message and stack trace of every LogType.Exception, and assert the list is empty at the end. Keeping the trace makes any failure readable. I filter only on exceptions, because counting errors or warnings would be too noisy.

The same approach, watching the log, pairs with a battle-royal matching test elsewhere. That test counts "Photon: Create room" messages to confirm that cancelling goes offline without a second room. What these checks must pin down is the observable outcome: a single HUD, no rematch control, and no exceptions. They should not depend on how the game avoids these problems.